Several local variables across the DALVAVO service code have misleading or cryptic names. Examples are `jsonAttributeValue`, a capitalised `Project` pattern variable, `activity`, `cdw`, `o`, and `newCodes` for equipment types. These names make the import and replication paths harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the scanner-building method of this file, the value pulled from `Attributes` under `TURNAROUND_PROJECT` is called `jsonAttributeValue`, though nothing about it is JSON. The caller in another service puts the `TurnaroundProject` itself into the dictionary under that key. The pattern variable is then named `Project` in PascalCase. That reads like the class's `Project` property and invites confusion. I'll rename these to `projectAttributeValue` and `project`. The logic stays identical: the `TryGetValue` lookup, the type test, and the `ProjectTurnaroundProxy` check, with the scanner still built for `ProxyImportStatus.Queued`.

The same cleanup goes across the sibling services:
- `activity`/`activity2` become `jsonImportAdmin`/`documentImportAdmin`, and `inInterface` becomes `interfaceAdmin`.
- `scanObject` becomes `projectProxy`.
- `cdw` becomes `filterWriter`.
- `o` becomes `dynamicObject`.
- The replication lists get names matching their element types.

This is purely a renaming. No new tests are needed, but the existing import and replication tests should still pass unchanged, and the build should confirm that no shadowing or name clash comes in.